The friends screen has three related problems. When the friend list is parsed, an entry that lacks a field such as user number, hero number or level takes that value from the previous friend instead of the default. This gives wrong data, and it lets incomplete entries that should be dropped through. When the friends request comes back with a non-200 status that is not a global error, the next step is never called, so the flow stalls, unlike the lobby screen. Building the friends scroll view before the list has loaded can also fail. Each friend entry should be parsed on its own. That error case should continue the way the lobby does. A list that is not loaded should be handled like an empty one.

In the parse loop over `friends`, the working variables are declared once before the loop: `user_no`, `nick_name`, `thumbnail`, `hero_no`, `hero_info_no`, `level`, `last_connect`, the `leader_mercenary_*` values and `costume_info_no`. Each is only assigned when `ContainKey` finds the matching key, so nothing resets them between iterations. A later entry without "user_no" or a hero number keeps the earlier friend's value. The check `user_no == 0 || hero_no == 0` then only drops bad entries until some earlier entry has filled those values in. The simplest fix is to move the declarations inside the loop. That way every `cFriendInfo` starts from the defaults: 0, empty strings, and level 1. I prefer this over resetting each variable at the top of the loop, because scoping them to the loop makes leaking values impossible. The drop check then does what it claims, and I'll reword its comment.

The response handler calls `next_step_callback(0)` for `res.is_global_error`. It has no branch for a non-200 status that is not a global error, so the caller simply waits. The existing comment already says the lobby version continues with 1 in that case. I'll add an else branch that calls `next_step_callback(1)` to match. I'll keep the global-error path at 0 as it is. Whether the step that 1 leads to copes with missing friend data probably needs a look.

`initScrollViewFriends` reads `mListFriends.Count` directly. If the list has not been assigned yet, that dereferences null. Adding a null check to the existing count guard means an unloaded list is treated like an empty one: Init is skipped and the old rows stay. That leftover-rows behaviour is existing and out of scope here.

Tests should cover a few cases. Feed two entries where the second lacks "user_no" or the hero number, and assert the second is dropped. Feed two entries where the second lacks "level", and assert it gets level 1 rather than the first friend's level. Simulate a non-200, non-global-error response and assert `next_step_callback` receives 1. Call `initScrollViewFriends` with `mListFriends` null and assert it returns without calling Init.